The database helper class is hard to read. Variables carry meaningless names such as s1, s2, s5, s6 and s7, and some are pointless copies of another variable (folderfilefolder, folderfilefile, a string that only re-holds a parameter). A Guid is set to Empty and then overwritten at once, and fixed SQL strings are passed through string.Format with no arguments. I want the database creation, record insertion and profile query code to read clearly, with names that say what each value is, while behaving exactly as it does now. Files written, paths produced and query results must not change.

CreateDB takes a path as s1 and copies it into a local db before using it. If that file is missing, it reads a gzip-compressed embedded resource, decompresses it in 1000-byte chunks through a byte array called entry, and writes each chunk to a new FileStream. Nothing is wrong with the logic. The names are the problem. The parameter can just be called db, and the chunk array is better named buffer, because it holds decompressed bytes and is not an entry of any kind. The loop and its exit condition, stopping when Read returns zero or less, stay exactly as they are.

InsertRecord has the same kind of clutter in both branches. For a directory, folderfile is copied into folderfilefolder and only used to list subfolders and files. For a file, it is copied into folderfilefile and used throughout. Neither alias is ever reassigned, so I can use folderfile directly everywhere. The archive path is built through a chain of s1, s2, s5, s6 and s7, where s5 is just s2 again. I'll rename these after what they hold. exePath is the executing assembly's location. exeFolder is its directory. archiveFolder is the "QuaviNorArchive_" folder under it. archiveFile is the guid-named copy inside that folder. The Guid.Empty assignment that Guid.NewGuid() overwrites immediately goes away, leaving a single declaration.

I'm renaming rather than restructuring on purpose. The code invites bigger changes, such as wrapping the streams in using blocks or pulling the archive step into its own method. Those would change disposal timing and the shape of error handling, and I want this pass to carry no behavioral risk at all. Everything keeps the same order: trimming rootfolder, cutting its length off the folder path, creating the archive folder if it doesn't exist, copying the file, then writing the .txt companion with the full path followed by the relative path cut from the file path.

The three profile queries wrap constant SQL in string.Format with no arguments. Since the strings contain no braces, string.Format returns them unchanged. Plain literals are clearer and produce the same command text. The ? placeholders and the OdbcType.NVarChar parameters stay as they are.

One thing to check first: renaming CreateDB's parameter from s1 to db would break any caller that passes it as a named argument, so I need to search the project for that. All the other renames are locals. The neighbouring sound classes get the same treatment, for example gabage becoming garbage, iFileWrittenCount becoming numBytes, and getProgress returning 0 directly. Those should also be pure renames, so any other references to the renamed fields need to be found and updated together.

Tests should pin down that nothing observable changes. CreateDB on a missing path should still produce a file whose bytes match the decompressed resource, and on an existing path it should leave the file untouched. InsertRecord on a file under a root such as C:\a should still create a guid-named copy under QuaviNorArchive_ next to the assembly. The .txt beside it should hold the full path on the first line and a relative path like \b\c.wav after it, and a trailing separator on rootfolder must still be ignored. Passing a directory should still recurse over its subfolders and files. The profile queries should still return the same image, names and guid as before.